When calibration data can't be saved or loaded, the only sign is a console message, which users of the UI never see. They may think a calibration was saved or loaded when it wasn't. Failures should be shown to the user plainly, with an error dialog.

In this calibration class, the catch blocks around Save and Load write "Calibration could not open file for saving/loading" plus the exception text to the console and then return. In a WPF app nobody reads that output, so a failed write or read looks the same as a success. I'll keep the console lines for diagnostics and add a MessageBox.Show in each catch block. It will use the titles "Error saving calibration" and "Error loading calibration" and the error icon.

I'll use the same short wording in the other calibration routines so every routine reports these failures the same way. I'm leaving the exception text out of the dialog because the console still has it. Anything that isn't caught here stays as it is. Some sibling files may lack a System.Windows using, so those need the fully qualified names; this file needs a check that MessageBox resolves. A test should confirm that a Save to an unwritable path and a Load of a missing file each raise the dialog once.